The COM wrapper classes for the quameTo component no longer line up with their interfaces. The interfaces sit in the BelviMex.Interop.quameTo namespace and are gaining the record fields that the VB callers use: Abbr, Name, Text, Crtm, Edtm and the rest, each paired with its SQL flag, plus Buffer and CountRec. This wrapper class still sits in the old quameTo namespace and does not provide those members. The project should build with every wrapper in the shared namespace, and callers should be able to read and set the record fields directly on the class.

Right now this class lives in the quameTo namespace. It declares only its methods as public virtual extern InternalCall members with DispIds, such as Edit and Delete, which take a Database. The interfaces it implements are declared in BelviMex.Interop.quameTo, and they are being extended with record-field properties and their SQLFlagConstants companions. Once that happens, this class no longer satisfies its interfaces, and it may not resolve SQLFlagConstants either. So I move the namespace to BelviMex.Interop.quameTo and declare the missing members.

I follow the class's existing style: public virtual extern members with no bodies. I use implicit public members rather than explicit interface implementations, because the VB callers use these members on the class type, so they must be public there. The marshalling has to match the interface. The string properties (Abbr, Name, Text) use BStr on both get and set. CountRec is read-only, returns object marshalled as Struct, and keeps DispId 1745027072, as on the interface. The other properties carry no DispId, which matches the interface declarations.

Each wrapper needs its own set of members, because each implements a different interface. This one has Net and Wkst with their flags. The sibling wrappers have Acgp, State, Typ, Acc or Cagp instead. So I list this class's members from its own interface and do not copy another class's list. Any code still referring to the old quameTo namespace probably needs its using directives updated, and that still needs a look. A test should confirm that the project compiles. It should also check, through reflection, that every member of this class's interfaces maps to a public virtual member on the class, and that CountRec keeps its DispId and Struct marshalling.